The stock quantity item view model takes constructor arguments whose names are inconsistent and misleading. Some are PascalCase like properties. One flag is named after trade-marketing or claim value adjustment, but callers actually pass "the backorder setting was overridden". Different call sites also disagree: the catalog screens use one set of names, and the stock count screen uses others (isInStock, canSelectBackorders). I want one consistent, accurately named set of parameters used at every call site, with no change in behaviour, so that readers stop misreading what the stock display is told.

Both branches of this catalog item view model build a StockQuantityItemViewModel with named arguments. They pass the stock model, a backorder flag, ManageStock and InStock from either SelectedVariation or Product, and a final flag called IsAdjustTradeMarketingValueOrClaimValue. The value passed for that last flag is always backOrdersAllowedOverwrite.HasValue. The comment above the call already says it is true exactly when the van-sales backorder override applies. The parameter name describes some other concept, and the PascalCase names read like properties instead of constructor parameters.

I'm renaming the parameters to stockQuantityModel (or stockQuantity on the overload that takes a number), isBackorderAllowed, manageStock, inStock and backorderAllowedValueIsOverwritten. Every caller then gets updated to match. I could leave the names alone and lean on comments, but the stock count caller already uses isInStock and canSelectBackorders, so the drift is real and spreading. I could also drop to purely positional arguments, but with several adjacent booleans that hides intent. Named arguments with accurate names are the point.

The values don't change. The variation branch still passes backOrdersAllowedOverwrite ?? SelectedVariation.BackordersAllowed. The product branch still passes backOrdersAllowedOverwrite ?? Product.BackordersAllowed. In the product branch, ProductStockQuantityModel may be null (the ?. with a fallback to 0 handles that), and it is still passed straight through, exactly as before. The quantity-based call elsewhere keeps passing false for the overwritten flag, and the stock count caller keeps manageStock true, inStock false and the overwritten flag false. The using for the SFAService namespace in this file looks unused, so I'll drop it. It still needs a compile check to confirm nothing here depended on it.

Other files also need touching: the class's constructors themselves, the quantity-based caller, and the stock count item view model. I should search for any remaining callers using the old names, since named arguments fail to compile rather than silently misbind. A test should pin down that the view model receives the overwritten flag as true only when backOrdersAllowedOverwrite has a value. It should also check that the effective backorder value equals the override when present and the product or variation flag otherwise.